In the code that synthesizes speech and builds word timings, the local list that collects `TTSMark` objects is called "parts". Its counter and the loop variable are named the same way. Nothing else in this path talks about "parts": the engine reports boundary marks, the objects are marks, and the result carries marks. That mismatch makes the timing logic harder to follow and review. The local names should match what they hold, so the code reads as collecting marks. Audio output, mark timings and the returned result must stay exactly as they are.

Inside the continuation chained onto `_lastTask`, the code creates a `List<TTSMark>` called `parts` and an `int iCountParts`. For each `NQuarotoBoundaryMark` of type WORD, it builds a `TTSMark` called `part`. It sets `TextIndex` from the start text offset and `AudioTime` from the chunk-relative sample offset plus `iTotSamples`, divided by `sampleRate`. `TextLength` is the end offset minus the start. When a previous entry exists, that entry's `AudioDuration` is set to the gap up to the new word's time. After the loop, the last entry's duration runs to the end of the audio. The list is then passed to `StreamTTSResult`.

The problem is only naming. Every item is a mark: the type is `TTSMark`, it comes from a boundary mark, and it ends up in the result's marks. Calling the collection "parts" suggests audio chunks or text segments. That is misleading in a loop that also deals with audio chunks through `waveObj` and `iTotSamples`. I'll rename `parts` to `marks`, `part` to `mark`, and `iCountParts` to `iCountMarks`. I'll keep the existing `i` prefix style for the counter rather than also changing its convention in the same edit.

I could also drop the separate counter and use `marks.Count` directly, since the two always match. The guard after the loop also compares `marks.Count()` against `iCountMarks - 1` in a way that adds nothing beyond the first clause. I'm keeping this a pure rename so that reviewing it means only checking that every occurrence was mapped one to one. The logic, including the indexing with `iCountMarks - 1` and that guard, stays exactly as written.

All three names are locals inside the lambda, so nothing outside this block can depend on them. The list goes to `StreamTTSResult` by position, so its constructor is unaffected. I need to catch every occurrence: the three declarations, the property assignments on the new mark, the first-word check, the assignment of the previous duration, the `Add`, the increment, the final-duration guard and assignment, and the return. A missed one would either fail to compile or, worse, bind to some other variable with the old name if one exists in scope. I should check that no field or outer variable called `parts` is in scope here. The comments about offsets and durations don't mention these names, so they need no change.

Behavior must not change, so a test should pin it. For a synthesized sentence it should check the count of returned marks and each mark's `TextIndex` and `TextLength`. It should check that each duration except the last equals the next mark's `AudioTime` minus its own. It should check that the last duration equals total samples divided by the sample rate minus its start. The stream position must be zero on return. Input that yields no word marks should still return an empty mark list without touching an index.